When hosts are fetched one by one, each minimal host view comes back with only hardware summary and BIOS version. Whatever reads these views needs the host's name, its PCI devices, its connection state and its maintenance-mode flag. Those values come back empty today, so the per-host results are incomplete or wrong.

Right now the per-host loop calls ViNetClient.GetView on each host moref with the property set "summary.hardware" and "hardware.biosInfo.biosVersion", casts the result to HostSystem and adds it to hostSystems. The try/catch keeps one missing host from stopping the whole loop. The trouble is the property list. The consumers of hostSystems probably look at the host name, hardware.pciDevice, runtime.connectionState and runtime.inMaintenanceMode. None of these are in the list, so on these partial views they stay unset. I still need to check the downstream code to confirm exactly which fields it reads.

I'll replace the property list with those four paths rather than fetch the full view. A full view is heavy, and the loop already makes one call per host. I'm dropping the hardware summary and BIOS paths on the assumption that nothing else reads them from this list. I have to grep for readers of summary.hardware and biosVersion before I commit to that.

pciDevice can be null or empty on some hosts, and a disconnected host may return sparse runtime data. Consumers have to tolerate both. A test should check that each returned HostSystem has Name, Hardware.PciDevice and the runtime state fields populated. It should also check that a failing host is still skipped without aborting the others.